The pet shop's task guidance lacks operation codes for some shop steps. It cannot express switching to the shop page, opening the pet shop, or showing an item's detail. These are needed so tutorial tasks can guide and detect these actions.

TaskManager defines its guidance operations as integer constants. The shop-related ones stop at OPT_CLOSE_SHOP_OVER = 44, next to OPT_FRISBEE_OVER. Nothing identifies switching to the shop page inside the pet shop, opening the pet shop itself, or opening an item's detail view. I am adding three constants. The shop-page one aliases OPT_OPEN_MENU_SHOP rather than taking a new number, so existing checks that react to opening the shop menu also cover it. The other two take 47 and 48. A new EiFunc enum already uses 46 for clicking the close button, so 45 and 46 probably need a look to confirm nothing else claims them.

The unused selsaren and selsaren.game using directives go too. I should confirm the file still compiles without them, since EiFunc now refers to TaskManager constants. A test should pin that the new values do not collide with existing OPT codes. It should also check that the shop-page constant equals OPT_OPEN_MENU_SHOP.